A GUI group's lookup for its DialoguePlayer throws when the group's object list has an empty (null) slot. This happens, for example, after a referenced object is destroyed or a slot is left unassigned. The lookup should skip empty entries and still find a DialoguePlayer held by a later object in the list.

GetDialoguePlayer in the GUI group walks m_GUIObjects only once, guarded by m_DialoguePlayer being null and m_bSearchedForDialoguePlayer being false. For each entry it calls GetComponentInChildren<DialoguePlayer>(). When an entry is null, that call throws, and the search never reaches later entries that may hold the player. The comment above the loop even records that a null entry makes the loop throw. The fix is to skip null entries with a continue and keep looping. I check with Unity's == null so that destroyed objects also count as missing. I don't want to prune nulls from the list here, because the inspector owns that list and a getter shouldn't mutate it. The searched-once behaviour stays as it is, and I'll update the comment to say that nulls are skipped.

A test should put a null first and a GameObject carrying a DialoguePlayer second. It should then assert that the group returns that exact player rather than throwing.